Running PictToResx with an id whose existing resx entry is empty (a null value) fails instead of writing the picture. The image-list command has the opposite problem: it silently drops every null entry in the file, even ones under unrelated keys. An empty entry under the target id should be replaced, and all other entries should be kept unchanged.

In PictToResx the skip test is `d.Key.ToString() == idPicture && d.Value.ToString() == "System.Drawing.Bitmap"`. For a null value under another key, the key comparison short-circuits, so nothing goes wrong. Under the matching key, though, `d.Value.ToString()` throws on null. I'll treat null there as replaceable, like a Bitmap, by checking `d.Value == null` before calling ToString. Any other non-Bitmap type under that key is still copied through. In the image-list method, `if (d.Value == null) continue;` drops null entries under every key, so empty properties on other controls disappear from the rewritten file. I'll limit that skip to `idImageList`. A null under another key then falls to the next check. That check probably tests the key before calling ToString, which I should confirm. The entry then reaches `rw.AddResource` unchanged.

The test fixture needs a null entry, for example `Image1.Image`. After PictToResx targets it, the reader should return a 5×7 Bitmap, and the raw `<data name=` count should be 3.